The custom button's paint routine leaks GDI+ objects. Every repaint creates a text brush and string-format objects and never frees them. Controls that repaint often therefore keep growing their GDI handle use, which can end in rendering failures. Each object made for a single paint should be released once that paint is done. Brushes shared across controls must stay intact.

In the paint routine, brushF is picked depending on the control's state. Sometimes it is a shared brush such as ControlImages.DefaultFontBrush, Brushes.Gray or Brushes.DarkGray, and sometimes it is a new SolidBrush. For the settings control types it is replaced twice in a row, first with ForeColor and then with QuarevelConstants.ColorForeLight. Each replacement drops the earlier brush without disposing it. The StringFormat objects strFrm and strFrm1 are also used for drawing and then abandoned. Only g gets disposed.

The brush can't simply be disposed wherever it is used, because disposing a shared or stock brush would break every later paint. So I'm adding a small static helper. It disposes a brush only if it is none of the three shared ones, and I call it before the first replacement and again at the end of the routine. Right after the first replacement, brushF is always a fresh SolidBrush, so a plain Dispose is enough before the second one. Each StringFormat is disposed once its drawing is finished. The helper depends on that list of shared brushes staying complete. Any other shared brush the selection logic can assign probably still needs checking. A test should repaint the control many times in each state and confirm the GDI handle count stays flat, and that disabled and default buttons still draw correctly afterwards.